When cDoc.exe or Xanx.Build.XGen.exe fails, the diff tool prints the error code but still goes on to build a differencing report. It then reads whatever xgen.xml is left over from an earlier run, so the report can be stale and misleading. A tool that writes a lot of output can also make the run hang for good instead of failing. A malformed XANX target file, or a malformed candidate file found during the directory scan, also leads to problems after the error. A failed step should skip that target's report and let the run finish cleanly.

Right now CDocAssemblies and XGenManifest return void. When the child process exits with a non-zero code they call Error and close the process, and the caller still prints "Creating differencing report..." and passes xGenOutPath + @"\xgen.xml" to Diff.DifferenceDocs. Nothing tells the loop that the step failed. If an old xgen.xml is on disk, we produce a report from stale data. In the same way, the catch for XmlException around loading the XANX target file reports the error and then falls through into the rest of the method.

The hang comes from how each helper waits for its child. Both helpers busy-wait on x.HasExited and read neither output stream. The process start info probably redirects standard output and error, and that needs a look, because reading the streams asynchronously requires it. If the streams are redirected and nobody drains them, a child that writes more than the pipe buffer holds blocks on write and never exits. The loop then spins forever. I'll call BeginOutputReadLine and BeginErrorReadLine right after Process.Start, so the runtime drains both pipes in the background. I'm choosing this over ReadToEnd because a synchronous read of stdout still deadlocks if the child fills stderr. It would also block the typewriter animation in CDocAssemblies. I don't need the output, so I'm attaching no handler.

For the failure path, I'll have both helpers return bool: true on exit code zero, false after Error. The caller then does `continue` for that node when either one returns false. Short-circuiting keeps XGen from running on a cDoc result that failed. The other targets in the loop still get processed. I considered throwing an exception, but the existing code reports problems through Error and carries on, and a bool keeps that style. Each helper needs a trailing `return false` after the using block, because the failure branch falls through past x.Close(). The XANX-load catch just gets a `return`.

While I'm in CDocAssemblies I'll fix the animation timing. currTime is never advanced, so ticksElapsed grows from the start of the process on every iteration. Update therefore receives cumulative rather than incremental time. Advancing currTime by ticksElapsed each pass makes it a true delta.

The directory scan check calls xDoc.Load on each candidate with no guard. A file that isn't well-formed XML throws XmlException out of the scan. Catching it and returning false treats that file as not a XANX file, which matches how the check already handles a missing xanx/syntax node.

The test should set up a local root that already contains a stale xgen.xml. It should then swap in a failing tool that writes a lot of output before exiting 1, first as cDoc.exe and then, with the real cDoc restored, as Xanx.Build.XGen.exe. For each case it should assert that the matching "process returned error code: 1" message appears and that no DiffReport.html is written. The harness that runs XDiff should wait with a bound and kill the process on timeout, so a regression in the pipe draining fails the test instead of hanging it.